The dataset that the trading windows bind to receives market data from the IQP and MI connections but does nothing useful with it. Quotes, best-quote order books, top 20 lists, running trades and orders, and MI trade-list completions never reach the Quote, OrderBook and Top20 tables or raise anything the windows can listen to. Held positions also never get their market price from incoming quotes. The dataset should turn these frames into table rows and notifications, and tests should prove it against frames that have gone through real wire framing.

Today the test class only covers the communication layer. A small collector gathers IFramingData, and Next pulls typed IqpData off a queue. Nothing checks what S21DSet does once a frame is pushed into it. I'm giving the dataset a market-data half as a partial class. PushCommand hands each frame to a PushMarketCommand hook that sorts it into a per-kind concurrent queue. ProcessQueueQuote, ProcessQueueBestQuoteOrderBook, ProcessQueueTop20, ProcessQueueTrade, ProcessQueueOrder and ProcessCommandMI then drain those queues into tables and events.

I'm queueing instead of applying frames inside PushCommand because pushes arrive on the socket side, while the typed tables and their listeners belong to whoever drains them. Separate queues per frame kind let a window drain only what it shows. The cost is that tests must call the right Process method after pushing, or nothing happens.

For the tests I don't want to push hand-built frame objects straight in. A Wire helper runs each frame through IqpProtocolFraming.CreateFrame, puts "noise" in front, round-trips it through UTF-8 and feeds it back one char at a time. IqpFrameFactory.Create then rebuilds the typed frame. This exercises resynchronising past junk, the field encoding and the factory, so a field that doesn't survive serialisation fails here rather than in a window. MI frames are pushed directly, since this helper only knows IQP framing.

The quote test pins the derived values, not just the copied ones. The name comes from the Stock row, and ClosePrice comes from PreviousClosePrice. PercentageChange is change over previous close times 100, compared to six places. BidLot is BBVol divided by the stock's Lot, so 2500 over 100 gives 25. TOPTOV keeps the indicative price text unchanged. ArrivalSequence starts at 1 and reaches 2 when a second quote for the same code arrives. OnQuoteDataChanged lists both codes in arrival order. For COMPOSITE, the composite event carries last and close as text, and ForeignNetVal is buy minus sell, so 5000 and 2000 give "3000". A held Client_Stock row for the same stock takes LastPrice as its MarketPrice and raises OnClientStockFromQuote once. The second identical quote must not raise it again, because the price didn't move.

The second test covers the rest. An order book writes one OrderBook row per level, carrying BuySell, Price, Lot, Volume and Number. A later book for the same stock must replace those rows, not add to them, under a different ArrivalSequence, which is how a window tells a new book from the old one. Pushing the same top 20 list twice must leave two rows, not four. The event's rows come in list order with one-based Rank, and GAINRG maps to the type letter "D". Running trades and orders must reach their events with the checked fields intact, including SellerType and the order Balance. On the MI side, a trade-list-done frame raises OnMITradeListDone with its client ID. A check-connect frame sitting in the same queue must be passed over without disturbing that.

Beyond the tests, PushCommand in the main part of S21DSet probably needs to call the new partial hook, and that still needs a look. The draining code should also tolerate a quote whose stock isn't in the Stock table, and a previous close of zero, even though these tests don't force either case.